The reports code stopped building after the point type used for analytics responses, ValueArgumentPoint, changed. Its Argument no longer has a static type of DateTime. The chart helpers that turn these points into time-based series no longer compile, and neither does the busy-channels analytics report. The goal is for the helpers and the report to build again. Every chart must still show the same timestamps and values as before, including the series with disconnect gaps and the colorized series.

The helper extensions on SeriesInfo take a list of ValueArgumentPoint, map each one to a SeriesPoint built from Argument and Value, and pass the result to the SeriesPoint-based overloads. This happens in AddRangeForSeriesWithDisconnects and in both AddRangeSimple variants. The SeriesPoint constructor wants a DateTime. Because Argument is no longer statically a DateTime, passing it straight through fails. The busy-channels report builds SeriesPoint lists the same way from response.MaxLevels, for the busy series, the disconnected series and the combined series.

I could widen SeriesPoint, or add a constructor overload that accepts the new argument type. Either would spread the looser type into the charting layer, which is built around time axes and time frames. I prefer to convert at the point of construction with an explicit cast to DateTime, and to leave the SeriesPoint-based overloads untouched. A shared mapping helper would be neater, but the existing call sites are few, and the report builds its points inline anyway.

The risk is at runtime. If some producer now fills Argument with something that is not a date, the cast throws where it used to be caught at compile time. If Argument is nullable, a missing value throws too. I still need to check that every source feeding these helpers gives time arguments. Other callers that build SeriesPoint from ValueArgumentPoint probably need the same cast. A test should check that points with date arguments pass through both helpers and keep the same timestamps and values, in the same order.